Tests that check for a logged warning or error each attach their own log listener, and those listeners are never detached, so they outlive the test. PauseMenuTests even reaches into a private field by reflection to drop an expected exception. The base test class should keep everything the engine logs, so tests can check warnings and errors and discard expected entries directly.

Today GameTest's StartGame subscribes to Application.logMessageReceived and keeps only LogType.Exception entries, as message plus stack, in a private list that Dispose asserts is empty. TitleTests adds its own subscription collecting warnings, and PartsTests has a StartCapturing wrapper that does the same for errors. These extra handlers are never removed, so they keep running after the test ends. PauseMenuTests has to fetch "exceptions" by reflection to drop a failure it logs on purpose. I'll have the base class record every message as a tuple of type, message and stack in a protected list, and add a Logged(type) helper that returns the messages of one type.

Dispose still fails on exceptions by filtering the list and joining message and stack, so its failure output stays the same. TitleTests' language-warning test becomes a call to Logged(LogType.Warning). PartsTests drops StartCapturing and its now-unused System.Collections.Generic import. PauseMenuTests removes its entry by message. Each test should still detect its warning or error, and a deliberate exception should no longer fail the test once it has been removed.